When native code destroys an object whose C# wrapper is Unmanaged (a borrowed view the wrapper never owned), the wrapper's life cycle callback fails a check and reports an error, "references to object may still exist". A legitimate native destruction therefore looks like a crash. It should instead be accepted quietly, and the wrapper left in a detached, unusable state. Separately, wrappers appear to keep their GC handle after they are disposed or after construction fails, which keeps them pinned. The handle should be released in both cases so these wrappers can be collected.

Today `LifeCycleCallback` handles a Destruction event the same way for every memory policy: it calls `CheckHelpers.Check(false, ...)`, logs, and returns 1 to native code. For Owned wrappers that is right, because the wrapper must detach before the native object dies. An Unmanaged wrapper, though, never controlled the native lifetime, so the native side is free to delete it. Treating that as a broken invariant is wrong. A similar switch appears in every generated wrapper class, though in ECallbackSerializer an Owned wrapper on runtime major version 4 or lower only logs and returns 0. The other classes I'm touching (EPointShape, ECallbackSerializer, EOCVChar, EMovingAverage, EFileSerializer) need the identical fix, and more classes probably do too.

For the Unmanaged branch I plan to log at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound`, and zero `_internalValue`. I prefer this to silently ignoring the event: leaving a dangling pointer in the wrapper would let later calls touch freed memory. Unbound is already the state the finalizer uses after detaching, so the existing code already treats it as "no native object". The comments that say Unbound is set only by the finalizer must now name this second path. The same goes for the method summary that says destruction is always unexpected. The check in the Creation path, which rejects an Unbound wrapper, stays valid. A live wrapper that re-attaches should never be Unbound. Someone still needs to look at what an Unbound wrapper does in `Dispose` and the finalizer after native unbinding, so that neither trips a policy check.

The GC handle is the second issue. Each constructor allocates `_gcHandle` before calling into native code. On failure, the catch blocks suppress finalization and rethrow but never free the handle, so a half-built wrapper stays rooted. I'll free it there, guarded by `IsAllocated`. Dispose ends after the memory-policy switch without releasing the handle either. I'll free it there under `objectAssignerLock`, the lock that already guards wrapper/native association, so it can't race with a callback resolving the handle. I'll keep the `IsAllocated` guard because Dispose may run more than once.

Tests should cover several cases. An Unmanaged wrapper whose native object is destroyed must produce no failed check. Afterward it must report Unbound with a zero internal pointer. An Owned wrapper must still fail the check on native destruction. Disposing a wrapper must leave it collectable, which a weak reference can show. A constructor that throws must also not leak a rooted instance. Finally, double Dispose must stay harmless.